The property/binding layer has two ways to change a field's value. One is a SetValue method. The other is the Value property, which code already reads everywhere. Helper names are inconsistent in the same way: the dependency check called ShouldNotify, the display-name setter, and the error-reporting and time helpers. This makes the API harder to learn and keeps older call styles alive. The binding handlers, forms, editors and tests should all use one consistent way to write a field's value and to run its dependency check. Behaviour must not change: the same values are stored and the same listeners fire.

Each change handler in this binding code follows the same steps. It returns early if the control isn't ready. It takes the BindingRelation from the control's Tag, writes the control's current state into relation.Field by calling SetValue, and then calls RaiseRelation. The same fields are already read through their Value property, for example the checkbox handler reads Field.Value back after writing it and calling RaiseRelation. So reads and writes go through two different members of the same object. RaiseRelation only calls the Committed callback when four things hold: the field has DependentNames, the relation has a Target, ConnectionField.ShouldNotify returns true, and Committed is set.

The field types are moving to a single assignable Value. The dependency check on ConnectionField is now named ApplyDependencies. Every SetValue call here needs to become an assignment to Value, and RaiseRelation has to call the renamed method. Other callers need the same treatment: the properties form, the strategy parameter screen, the table item editors, the builder panel and the chart test. I'll need to grep the rest of the solution for leftover SetValue, ShouldNotify and the other old helper names. Any that remain would stop compiling once the old members are gone.

I'm doing this as a plain member swap, not as a shared helper such as a "store and raise" method. A helper would be tempting, but the handlers differ in small ways that matter. The text box stores its text only when it has a parent, yet still raises the relation. The optional-value handler skips the store when OptionalValue is null but still notifies. The numeric handler branches on TypeCode: code 0 casts to int and drops the fraction, codes 1, 190 and 200 store a Double, and 203 stores a pair of the number and the closing type. The integer handler writes only when TypeCode is 180. Folding all of that into one helper would hide these rules. Keeping each assignment in place leaves every condition exactly as it is.

The main thing to verify is that the Value setter does everything SetValue did. That covers any conversion, change tracking or side effects, not only the stored value. If SetValue did more than the setter, the binding would quietly change behaviour. Boxing is the same either way, since both take an object. Casts stay at the call site: (int) and (Double) on the numeric value, the date-time picker's conversion to server-time ticks as a Double, and the colour stored as an ARGB int. Tuple and array values are built the same way as before. The single-instrument path still stores the default description instead of null. The lookup dialog path still writes only on DialogResult.OK. I also need to confirm that ApplyDependencies returns the same bool, with the same meaning, as ShouldNotify. Otherwise Committed would fire at different times.

A few callers outside this file swap more than one name at once. Utils.ShowError becomes ShowException. PrintExceptionInfo becomes Log or LogException. SetDisplayName becomes Caption. Utils.Now() becomes Utils.ServerTime in the message timestamp code. That last one deserves a careful look: both sides of the same-day comparison must still go through the session's converter. It also matters whether ServerTime means the same instant that Now() did.

For tests, the existing chart test already covers the write path. It finds "chart.tools.Text" in the edited property list, assigns "Hello" through Value, runs the drawing's callback, and expects the tool's Text to be "Hello". I'd add handler-level checks for the cases with special rules. Numeric TypeCode 0 with 2.7 should store 2. A null OptionalValue should leave the old value in place and still raise. Committed should be called only when dependents, a target and a true ApplyDependencies are all present.